This file carries a large block of using directives that it no longer needs: dialogs, events, script support, the system view, battle media, and the General.* helpers, including a Path alias. The file should keep only the imports it actually uses, so its dependencies are honest and it stays buildable as namespaces move.

The file's header imports many namespaces that probably no longer resolve or that nothing in the file references. These include LostEmpire.NewForms.Dialogs, PlayingEvents, NewForms.Displays and NewForms.Events, Pollux.ScriptSupport, PolluxSystemView and BattleView.Media, plus the whole General.* family with the Path alias onto General.FileIO.Path. Other files in the project are getting the same cleanup, with namespaces being renamed to Pollux.MDXEngine and similar. So stale imports here are likely to break compilation or cause ambiguity, not just add clutter. I'm only removing directives and leaving the body alone. System.IO, System.Windows.Forms, GameUI, DirectX, NewStarmapStuff, Battleview and the Size, RDevice and RCursor aliases all stay.

The one real edge case is the Path alias. Once it is gone, any use of Path in the body binds to System.IO.Path, because System.IO is still imported. I still need to check that every Path call means the BCL version. A clean build is the test. That should turn up any type that silently depended on a removed namespace, such as something from General.Graphics or General.Sounds.